The generated C# binding sources for the Yandex MapKit Android library, such as the SublayerFeatureFilter invoker, carry a "Metadata.xml XPath … reference" comment above almost every interface, invoker class, property and method. These comments are long, they repeat the same package and interface paths again and again, and they make the bindings hard to read and review. I want the binding sources free of these reference comments, while every registration, signature and piece of behaviour stays exactly as it is now.

At present the ISublayerFeatureFilterInvoker class has an XPath interface reference comment above its Register attribute. The Tags, Type and IsValid properties each have a method reference comment naming the getter (getTags, getType, isValid) with count(parameter)=0. These comments do not affect compilation or runtime. They only point back into the API description that the bindings came from. The same pattern appears in the sibling bindings I am cleaning together: IIconSetInvoker, IPlacemarksStyler, IModel, ISublayerInvoker and IPersonalizedPoiLayerInvoker. Other binding files probably carry it too and need the same pass.

I plan to delete the comment lines and nothing else. I could keep the comments and shorten them, but that still leaves noise and gains nothing. The Register attributes, JNI ids such as "getTags.()Ljava/util/List;" and "isValid.()Z", the JniPeerMembers setup and the property bodies hold the real binding contract, so they must stay byte-for-byte the same.

One risk is removing too much. The [Register] attributes sit right under the comments, and on interfaces like IModel the getter and setter registrations sit inline, so every attribute line must survive. Blank lines between members should stay so the layout remains readable. No test needs new assertions. The project should build as before, and any existing binding tests, for example reading Tags or IsValid through the invoker, should pass unchanged. A quick search for the "Metadata.xml XPath" text afterwards would confirm nothing is left in the files I touch.